Saving the settings form can leave the configuration half-updated. If one interval box holds text that is not a valid whole number, the username, password, options and some intervals are already stored before the error shows. A good save also does not report success back to the caller. The list-interval label also shows the detail-page caption instead of the list caption. All three should be fixed.

The save handler sets a stage counter `i` and then assigns straight into `Session.Config`: `Username`, the encrypted `Password`, `IsSaveOnlyHasPhone`, and then each interval through `Convert.ToInt32`. When, say, `IntervalDetailMax` fails to parse, the exception reaches the catch only after everything before it is written, so the session ends up with a mix of old and new values. I could parse into locals and assign afterwards, but the simplest change that keeps the existing stage-counter error reporting is a pass right after `i = 3` that converts all six interval boxes (`IntervalListMin`/`Max`, `IntervalNextPageMin`/`Max`, `IntervalDetailMin`/`Max`) and throws away the results. Any bad value then throws before the first assignment. The catch runs with the same stage number it would have had anyway. The parsing is duplicated, but it costs nothing.

Nothing in the success path sets a result, so the caller can't tell a save from a cancel. I'll set `DialogResult = DialogResult.OK` after `Session.LastUpdate`. Whatever opens this dialog probably needs a check to confirm it reads that result. Separately, `LblIntervalList` is localized from `ct.GetDetail`; it should use `ct.GetList`, and that string has to exist in every language table. Tests should check that an invalid last interval leaves `Username` unchanged and the result not OK, and that a fully valid save returns OK.